The save, load, quick-save and delete-save screens queue status dialogs ("Saving...", "Loading...", "Save data deleted.") with only a message and a callback, which no longer matches how dialogs are queued. These status messages should keep working and still run their follow-up callbacks.

Four calls in SaveLoadControl queue a dialog with just a string and a callback: DeletSaveCallbackExec, userLoadExecCallback, userSaveExecCallback and OnQuickSaveShowCallbackExec. The dialogControl.QueueDialog taking a Mode requires that Mode, so these two-argument calls do not line up with it. I am giving that method defaults, with the callback null and the mode Mode.Check. That would let a two-argument call bind to the check mode. That is probably not what a transient "Saving..." or "Loading..." message wants. It could also become ambiguous if another QueueDialog overload also accepts two arguments.

So I pass 0f explicitly as the third argument at each of the four sites. Since 0f cannot convert to the Mode enum, it should bind to a QueueDialog overload taking a float. I still need to confirm that overload exists and what the float means, probably a delay or display time. A test should check that each of the four dialogs appears and that its callback still fires, so the save, load and delete flows continue.